The CUDA builtin-function descriptor code, which builds the unary and binary functors, no longer fits the rest of the project. It imports namespaces it does not use, asks for the result flags by names that the flags enum probably no longer defines, and leaves the real handler lookup implicit. The file should build against the current names. The behaviour must stay exactly as it is: integer results for integer-flagged functions, complex results kept only when requested, and complex results otherwise reduced to their real part. Registered builtins depend on all three.

Right now `UnaryFunctor` and `BinaryFunctor` resolve a real and a complex handler through `GenericTypes.GetHandler` once, when the descriptor is built. The complex lookup passes `true` and the real one relies on the parameter's default. The delegate then branches on the argument's `QValue.Types`. For a real matrix it maps `"unaryfunction_" + name` and chooses `int` as the element type when the integer flag is set, or the matrix's own `elemType` when it is not. For complex scalars it invokes the complex handler on the host. Without the complex flag it demotes the result to a `QVT_SCALAR` that holds `calc.re`. For complex matrices the same flag decides between `Map`, which keeps the result complex, and `MapR`, which makes it real.

These are the flag references I need to update: `BuiltInFunctionResultFlags.ForceInt` in the real-matrix branch, and `BuiltInFunctionResultFlags.AlwaysComplex` in the complex-scalar and complex-matrix branches of the unary functor and in the complex case of the binary functor. The names the enum probably defines now are `IntegerResult` and `ComplexResult`. Other parts of the codebase are being brought to new member names in the same way: `QVT_NONE` to `QVT_VOID`, `AllocationFlags.PinnedHostMemory` to `PinnedHostMem`, `PreferGPUTarget` to `ForceGPUTarget`. So I am treating this as a rename I follow, not as a redesign of the flags. The usings for `Quasar.Computations.Native` and `Quasar.Computations.Visualization` go as well. Nothing in this file needs them, and elsewhere the `Quasar.Native` imports are being dropped in the same way.

I am keeping every test of the form `(flags & X) > 0` exactly as it is and swapping only the member name. A helper such as `flags.HasFlag` would read better, but it would change the shape of a lot of nearly identical lines and gain nothing here. I should also check that the renamed members keep the same bit values, so that registrations written against the old meaning still choose the same branch. That lives in the enum's definition and still needs a look.

For the real handler I am passing `false` explicitly to `GetHandler`. The comment above it already contrasts the real lookup with the complex one, and spelling out both arguments makes that contrast visible at the call site. It also keeps the call working if the second parameter has lost its default, which I suspect but still have to confirm in `GenericTypes`. Passing `false` has to match what the default was, otherwise the real handler would resolve differently.

On edge cases: a function registered without a complex operation still falls to `default` through the `complexOp == null` checks, and nothing about that changes. The comments inside the branches still say "AlwaysComplex", so after the rename they name a member that probably no longer exists. Updating that wording is a cheap follow-up. Other callers that register builtins with the old member names will break the same way, so I need to search for `ForceInt` and `AlwaysComplex` across the project.

A test should cover the three cases. First, a unary builtin flagged for integer results, applied to a real CUDA matrix, gives `int` elements, and without the flag it keeps the input's `elemType`. Second, a complex scalar passed to a function without the complex flag comes back as `QVT_SCALAR` with the real part of the result, and with the flag it comes back as `QVT_COMPLEXSCALAR` with the full value. Third, the complex-matrix path produces `QVT_COMPLEXMATRIX` or `QVT_MATRIX` to match. The same scalar check should be repeated for the binary functor.